The resource viewer type the cloner works with spells its second unknown-field property "ResUknown2". It is part of a wider cleanup of misspelled and unclear names, and the test that adds a resource through the cloner needs to use the corrected "ResUnknown2" spelling so it still compiles and passes.

The test builds a Cloner.ResourceViewer with an object initializer that sets ResType to OBJD, ResInstance to 0x44, the unknown-2 field to 1, a two-byte stream and the name "Clone". It then calls AddResource by reference and asserts that ResourceAdded comes back true. The initializer still names the property ResUknown2. Elsewhere the wrapper is tidied up: UpdateExtaPackageInfo becomes UpdateExtraPackageInfo, and names like henk and LSBrev/MSBrev get clearer replacements. The viewer property is probably being renamed to ResUnknown2 in the same spirit. Once it is, the old initializer stops compiling.

The fix is a one-word edit to the initializer, with every other value left as it is. I won't keep an obsolete alias of the old name to spare the test, because that would preserve the typo the cleanup is meant to remove. I still need to search for other uses of ResUknown2 in the tests and in callers and update them. The assertion stays the same: adding a resource through the viewer must still set ResourceAdded.